The summary on RTFUtils has a muddled parenthetical: "written from the callers, CRTFTableHelper's AddColorToTable/AddFontToTable handlers" leaves unclear how the class relates to those handlers. The note should state plainly that those handlers call it, so readers understand the dependency correctly.

The RTFUtils summary describes the colour and font tables that ExpressionTagHandler's RTF tables refer to by index. It notes that a colour or font already in a table keeps its index, that colour indexes start at 1 because \colortbl entry 0 is the automatic colour, and that font indexes start at 0. The problem is the parenthetical in the middle. "Written from the callers" reads as an odd aside and does not clearly say which way the relationship runs. A reader cannot tell whether RTFUtils calls the CRTFTableHelper AddColorToTable/AddFontToTable handlers or is called by them.

I am only rewording that sentence so it says directly that those handlers call this class. I keep the remark that the Vision.RTF library is not in the tree. The index rules, the class declaration and all behaviour stay exactly as they are, so there is nothing new for a test to pin down beyond the project still building. I still want a quick check that the handler names match CRTFTableHelper.